In the pick-medication dialog used by Receive Meds, pressing Return after selecting an order does nothing. Only clicking Add takes the order. Return should add the selected order the same way, so keyboard users can pick meds without reaching for the mouse.

PickMedDialog builds its content panel with a search box, the lvMeds list, btnAdd and btnClose. It sets CancelButton to btnClose, so Escape closes the dialog. It never names an accept button, so the form's dialog-key handling has nothing to click when Enter is pressed, and Return is swallowed. The fix is to set AcceptButton to btnAdd next to the CancelButton line. Enter then goes through the same click path as Add, which raises AddEvent for the selected order and leaves the dialog open for the next pick. I prefer this to handling KeyDown on the list or the search box because it covers every focused control except the buttons, including tbSearch. I'll also update the class summary to mention Return.

The Receive Meds test should drive the dialog with Enter instead of clicking Add. It can invoke Form.ProcessDialogKey with Keys.Enter through reflection, then check that the order still arrives and the quantity dialog follows. I'll also reword that test's summary to say the order is picked with Return.